The flight code is hard to follow because many local names say something other than what they hold. `mass` holds a heaviness value and not kilograms. `timeLeft` holds elapsed path time. `stopped` is a time when the target is ready again. `reach`, `native`, `now` and `center2` are also misleading, and two thresholds borrow unrelated constants. Anyone reading or tuning the launch, guidance, float and reach-check logic can be misled. I want names and comments that say what each value means, with behaviour left exactly as it is.

In Launch, `Heaviness.Of(target.Mass)` goes into a variable called `mass`. That value feeds `Heaviness.TimeScale` and `Heaviness.ArcScale`. The weight note is then gated on `mass > 0.005f`, under a comment that says objects of 5 g or less are left out. The gate compares a heaviness value, not kilograms, so the comment probably misdescribes it. I'll call the variable `heaviness` and reword the comment so it talks about heaviness. The comparison itself stays `> 0.005f`. The string built from it holds a weight note plus the arc-clearance note, so `notes` fits better than `weight`. `couldnt` becomes `problem`. The `(string?)null` cast becomes a plain `string? arcNote = null` declaration.

Several other locals mislead in the same way. In the pull-again check, the value read from `Resting` is compared as `Time.time < stopped`, so it is really the time the target becomes ready; I'll call it `readyAt`. In the step method, `native` is the duration, stretched by the slow-down for a guided flight, so it becomes `stretchedDuration`. `reach` is just the distance from the held centre to the object's centre, so it becomes `distance`. In TryGuide, `now` is the point on the path at the current path time, which reads as a timestamp, so it becomes `onPath`. In TryTurn, `timeLeft` holds elapsed path time, and a comment admits this. I'll call it `pathElapsed` and drop that comment.

StepFloat's `hand` parameter is a Transform and callers pass the wrist, so it becomes `wrist` to match TryTurn. Inside it, `handMove` is the player's velocity, so it becomes `playerVelocity`. `smoothShare` is the hold point's own velocity, so it becomes `pointVelocity`. `mounted` becomes `followTurn`. In InHoverSphere, `center2` becomes `sphereCenter`. The constant `MaxReachTickSize` is really a margin past the sphere before the surface is read, so it becomes `SurfaceCheckMargin`. It keeps the value 1.5f. I'll grep to make sure nothing else refers to the old name.

The two borrowed constants need care, because replacing them must not change behaviour. PlayerMoved uses `BrakeTimeSlack` as a 5 cm threshold, and its comment says so. I'll use a literal 0.05f there with a comment saying under 5 cm is too little to matter. I still need to confirm that `BrakeTimeSlack` really is 0.05. ClearArc starts its sphere-cast radius at `NearSmoothing`, which is a smoothing time and has nothing to do with a length. I'll replace it with a literal 0.03f. That is only a pure rename if `NearSmoothing` is 0.03, so I must check its declaration first. If it differs, either the literal changes or I keep the old value. Both constants must stay in place for their real uses.

The same cleanup touches Target and Targeting. In ContactPoint, `target` and `velocity` become `contact` and `direction`, since the velocity is replaced by the palm-minus-centre direction when the object moves slowly. The cone code gets `coneAngle` and `capsuleRadius`. The minimum range reads `Settings.MinRange` instead of a bare 0.5. That setting has to exist with the same value, or targeting range will shift.

Since nothing should change behaviour, tests should pin values rather than names. For a fixed target and hand, the launch should give the same time, arc and notes string, including whether the weight note appears near the 0.005 heaviness cutoff. PlayerMoved should report a movement exactly at 5 cm and stay silent just below it. ClearArc should give the same arc for a target with no bounds, which is where the starting radius is used directly. The minimum targeting range should match its old value.